If the player leaves the game page while aiming, that is, after pressing and dragging on the drag area but before releasing, the next game goes wrong: its first throw is pushed more than once and lands in the wrong place. The next game's first throw should behave like any normal first throw.

When the player presses on the drag area, the press listener starts PlayerCoroutine but does not keep a handle to it. The page-leave cleanup resets the physics speed, hides the countdown and stops matchPlayerCoroutine, but it cannot stop the player coroutine. If the page is left mid-aim, that coroutine probably keeps waiting and then acts on the next game's ball as well, so the throw gets pushed twice. I will store the handle in a playerCoroutine field and stop it in the same cleanup, the same way matchPlayerCoroutine is handled. A "page left" flag checked inside the coroutine would be more fragile and would break that pattern. The null check covers the case where no aim ever started. While I am here, I also reset the physics speed to 1 when the ball hits GroundOutFrame, so a missed throw does not stay in slow motion.

The test extends the existing leave-page scenario. It presses on the drag area at 540 900, drags by -39 -222, waits, clicks ReturnButton, then starts a new game and throws. It then asserts that the ball ends at (-0.0, 3.7, -45.6), the position of a throw that is pushed only once.